Several helpers in the SEM MEA plugin stash a value in a local variable only to return it on the next line. This adds noise without meaning. The code should be tidied so each method simply returns its result, with identical behaviour, to make reading and maintenance easier.

GetLastClearImageInfoFilePath builds the path with Path.Combine into imPathInfo and then returns it. ReadMetadataFromFile parses the file through MetaData.CreateFromStringINI(File.ReadAllText(filepath)) into met and returns that. Neither local is used for anything else, so returning the expression directly changes nothing. In ReadMetadataFromFile the direct return stays inside the try block. A read or parse exception is therefore still caught, the warning is still logged, and an empty MetaData is still returned. That behaviour has to survive the cleanup, and it does.

This is one part of a broader pass over the plugin that removes the same kind of clutter elsewhere: a duplicated assignment, a loop index copy, a redundant ternary, and a cast that repeats an existing variable. Since nothing changes behaviour, there is no new test to write. At most, a test could confirm that an unreadable file still yields an empty MetaData and not an exception.